The helper that kills the current mob in a single tap is only available inside the battle tests. New tests for quests and equipment also need to kill mobs to advance stages and earn drops. Any scene test should be able to do this without copying the helper.

Right now `KillMob` is a private instance method of `BattleTests`. It raises effect 301 by 1e6 and posts `UPDATE_EFFECT`. Then it taps once, takes the boost away, posts the event again, and runs the host for 1.1 seconds so the death and the next spawn happen. The quest and equipment tests need the same thing. They loop `KillMob` eleven times after `Upstage(5)` or `Upstage(10)` to move to the next stage. Copying the method into a second test class would let the two copies drift apart.

I'll move it into the shared `SceneTest` base as a `protected static` method, since `Tap`, `Host` and the managers it uses are probably static members there too. I'll add a doc comment saying the boost lasts for one tap only. That matters because a test that leaves damage raised would spoil later assertions about damage and gold. The existing battle tests keep calling `KillMob` unchanged. Separately, the quest test needs `GameScene` to expose the quest button so it can check whether the button is visible.